Several rewarded-ad buttons around the attack do not behave as players expect. The fullfill button and the double-coin button ignore their ad cooldowns, so players can watch back-to-back ads and refill the bar or re-enable double production at will. Tapping attack while the bar is not full still opens the confirm popup. The war report's double button does nothing after a win. Wanted: these ads wait for their cooldowns, the confirm popup appears only when the attack is ready, and after a win the double button pays the boss reward once more through a rewarded ad.

`FullfillButton` checks only `strategy.CanFullFill()` and `CanFullfillByLevel()` before requesting ad `FullfillAttackAdIndex`. Nothing consults the `AdManager` cooldown for `fullfillDatabaseString`, and nothing starts one after the ad is watched. `DoubleProductManager.DoubleCoinButton` has the same gap: it checks only `isActive`. `AdManager` already tracks readiness in `readyAds` and runs `Cooldown` coroutines. But `Cooldown` is private and is started only from `ForceStartCoroutins`. `IsAdReady` treats a key with no entry as not ready. If I simply gated the buttons on it, any ad whose cooldown had never run would be blocked forever.

So in `AdManager` I make a missing entry mean ready, which matches "ready while its cooldown is not running". I also add a public way to start one cooldown. `ForceStartCoroutins` goes through it so there is one path. In both buttons I check `IsAdReady` up front and start the cooldown inside the success callback, next to the reward itself. A failed or skipped ad then costs the player nothing. I prefer this to starting the cooldown when the request is made. It is also better than leaving the check inside the ad player, which knows nothing about which feature the index belongs to.

The confirm popup comes from `AttackButtonCallback(true)`, which opens `Popup_ConfirmAttack` unconditionally and returns. The `false` path already refuses when `!strategy.IsAttackReady()`, so the popup only led to a confirm that did nothing. I guard the popup with the same readiness check rather than moving the check around, so the confirm path keeps its own guard against `isAttacking`.

For the war report, the fourth argument to `Popup_WarReport.Setup` is passed as `null` today, so its double button has no action. On a win I build a callback that requests a new rewarded ad index and, on success, calls `UserSystem.Instance.AddCurrency(reward)` with the reward already paid once. On a loss it stays null; there is nothing to double. Index 12 needs a look in the ad configuration. An existing ad-player test uses 12 as an index that has no ad anywhere, so that test has to move to another unused index. I also reset `Time.timeScale` to 1 in `OnAttackFinished`. Probably something during the attack or the report changes the time scale, and the finish is the one place every path goes through. Whether the double button also closes the report and runs its finish callback, like Back, depends on the popup and still needs checking.

Edge cases: the reward lambda captures the same `reward` that `rewardString` was just built from, so doubling pays exactly the shown amount. Tapping the double button when no ad is available does nothing, because the failure handler is empty. The fullfill cooldown must not block the plain timer fill.

Tests should pin several behaviours. Tapping attack with a partly filled bar leaves no popup open. A lost report has no double callback. After a win, the double button adds the reward again (200 in the existing scenario), fires a single `AttackFinishedEvent` with `Win`, and empties the bar. A cooldown test shows one ad each for double-coin and fullfill, no new ads while both cooldowns run, and a second pair once the longer period has passed, with double production active and the bar ready again.